Call notifications are treated as sent even when the e-mail never goes out. A failed send still logs "Sent call notification" and still writes LastSentTime back, so the rule's hold time then blocks the next call as well, and the user gets no e-mail at all. Also, if re-reading the stored notification rules fails, the error is not caught per rule, so handling can stop for the remaining rules. A failed send should leave the rule as it was, so the next matching call tries again. A failure for one rule should be logged and should not stop the others.

Today the loop over matching rules does its checks before the try block. It lazily loads StoredRules through Manager.SelectCallNotifications, finds the stored row by Rule.ID, computes Now, checks Enabled and IsDue, and builds the EmailNotification.Email. Only then does it enter the try, call SendCallNotifyEmail and discard the result, log success, and write LastSentTime back. So any exception from the database read or from building the e-mail data escapes the per-rule catch. Worse, SendCallNotifyEmail currently returns true once SendEmail's task completes. SendEmail's own result is ignored, so a send that fails without throwing still counts as delivered.

The fix has two parts. In the e-mail class, SendCallNotifyEmail, and the test-mail path next to it, should return what SendEmail returns instead of a hard-coded true. Here, I act on that boolean: if it is false, I continue to the next rule. That skips both the "Sent" debug line and the LastSentTime write-back, so IsDue still sees the old time on the next call. I could instead throw on failure and let the catch log it. But SendEmail presumably already logs its own failure, and a plain continue keeps control flow simple without making up an exception.

I also move the stored-row lookup, the IsDue check and the e-mail construction inside the try. A failing SelectCallNotifications, or a bad Call field used in the labels or CallLink, then becomes an error log for that rule, and the loop moves on. Because Stored is now scoped inside the try, the catch can no longer use Stored.ToAddress. It has to use Rule.ToAddress instead. A continue inside a try with no finally is fine in C#. The not-due path keeps its debug log and continue unchanged.

Edge cases: if SelectCallNotifications throws, StoredRules stays null, so the next rule retries the read rather than working from a half state. That is acceptable, and probably what I want. When Stored is null or disabled, we still skip before sending. The ordering matters: the write-back must stay after the success check. It has to write the stored row alone, not Rule, so edits made in the window are not undone.

Tests should pin down a few things. First, with a SendEmail that returns false, no "Sent" line is logged, LastSentTime is unchanged, and a following call within the hold time is still attempted. Second, with a successful send, LastSentTime is updated as before. Third, when the stored-rules read throws, the error is logged with the rule's ToAddress and the next rule is still processed. Fourth, the test e-mail returns false when SendEmail fails.